In the grid download code, the asset download task keeps its ItemDownloadQueue in a field named `mController`, and the constructor parameter is misspelled `controler`. Neither name matches what the object is. Readers take it for a controller or coordinator when it is the download queue that owns the CouchDb handle and the running BytesDownloaded total. Rename both so they describe the queue. This is part of a wider cleanup of misleading names across the grid code. Behaviour must not change: assets and items are saved to the same database and byte counts accumulate exactly as they do now.

ItemAssetDownloadTask receives an ItemDownloadQueue in its constructor and stores it in `mController`. It uses that field only for two things. It reads `CouchDb` to look up existing assets, save assets and inventory items, and build a nested ItemDownloadQueue for task folders. It adds each downloaded asset's Size to `BytesDownloaded`. Nothing in the class treats the object as a controller. The name is simply wrong, and the misspelled parameter `controler` makes the constructor look careless too.

I plan to call the field `mQueue` and the parameter `queue`. That matches the type and follows the existing `m` prefix used by `mKnownAssets`, `mPolicy` and `mClient`. I considered naming it after its role as the database provider, but the object also holds the byte counter, and the type name is ItemDownloadQueue, so "queue" is the honest name. I am not adding a property or changing the constructor signature's types, because that would spread beyond a rename.

One wrinkle: in the task-folder branch a local variable is already called `queue`. It holds the new ItemDownloadQueue built from `mQueue.CouchDb`. Since the field has the `m` prefix, this is not a collision in C#. The constructor parameter `queue` is also in a different scope from that local. The branch reads a little oddly, with `queue` and `mQueue` side by side, but the meanings stay clear: the local is the child folder's queue and the field is the owning one. I'll leave the local alone.

Every use has to move together: the constructor assignment, GetByAssetId in the asset lookup path, both Context.Assets.Save calls, Context.Inventories.Save, both BytesDownloaded increments, and the nested queue construction. The field is private, so nothing outside the class reads it. Callers that pass the constructor argument positionally are unaffected. I should still search the project for any named-argument call using `controler:`, because that would break. The same cleanup pass renames unclear locals and parameters elsewhere, in the grid info dialog, the account repository lookups and the policy combo box. It also fixes the grid list, where the name column was wired to RenderNick and the nick column to RenderName. Each of those is self-contained.

Since this is a pure rename, the main check is that the project still compiles. Any existing download tests should show the same results: assets found through GetByAssetId are not re-downloaded when the policy forbids overwriting, saved assets and items go to the queue's CouchDb, and the queue's BytesDownloaded rises by each asset's Size. That includes child assets handled through the attach path. A test that builds a task over a queue with a fake database and counts saves and bytes would pin this down independently of naming.